Several mission-session repositories still use a local variable named `categoriaProduto` (and `categoriaProdutoSnapshot`) in `Restaurar` and `Salvar`. The names look copied from the product-category repository and mislead readers. The variables should be renamed to match the entity each repository loads.

In this repository's `Restaurar`, `findOneQuery.Execute` returns an `ApontamentoProdutoMissao` for the given identity. The result is held in a variable called `categoriaProduto`, checked against null, and returned. The name has nothing to do with product categories. It is probably a leftover from a template repository. The sibling repositories for sensor apontamento, sessão receita and sessão missão have the same leftover, and in `Salvar` of the sessão missão repository the snapshot cast variable is `categoriaProdutoSnapshot`.

I rename the variable to `apontamentoProduto` here and use entity-matching names in the siblings. This is a pure rename. The query call, the null check that returns null, and the return all stay the same. The null check is redundant, since it returns the same value either way, but I leave it alone to keep the change cosmetic. No behaviour changes, so existing restore tests only need to keep passing. The other repositories in the module are still worth a quick search for the same stale name.